Several flows around entering and leaving a race break. Restarting a race that was loaded additively on top of a map scene reloads only the active scene, so the mode scene is lost. Going back to the title from the pause menu leaves the game frozen. Starting a second race after going home from the loading screen fails, because the first race's set-up is still around. A new player going from the title into the tutorial race should see the rider actually run. Winning the world grand prix should also record the beaten boss. All of these should work and be covered by race tests.

Today `Progress_RestartGame` waits `restartFadeTime` and then calls `SceneManager.LoadScene` with the active scene's name. That works only when the race is a single scene. In the real game the map (for example "Santorini") is the active scene and the race or mode scene sits on top of it additively. A restart reloads the map alone and drops the mode scene, so there is no new `DownHillRider`. My plan is to note the active scene's name, collect the names of every other loaded scene, and load the map again. Then I load each collected scene additively in its original order. The other option is to hard-code which mode scene belongs to which mode, but that would copy knowledge the set-up already holds. Reading the open scenes just before reloading keeps the restart true to whatever was loaded.

The title path has a different problem. `GoTitleScene` tears down the ghost data, the player objects and `GameStruct`. If the player opened the pause menu first, nothing lifts the pause, so the title comes up with a stopped time scale. Calling `GamePause(false)` at the start of that coroutine fixes it.

`GoHomeScene` has the matching leak. It loads the home scene without ending `GameStruct`. When the loading screen later sets up a second race, `NowLoadingScene` calls `startPlayerInfo.Add(Player_Num1, 0)`, and that throws because the key is already in the dictionary. I could switch that call to an indexer or a check first. The cleaner rule, though, is that leaving a race by either home or title ends `GameStruct`, so every race set-up starts fresh. I'll call `DestroyGameStruct()` in `GoHomeScene` and update the comment in `NowLoadingScene` to state that rule instead of describing the throw as expected.

For a brand-new player going from `Program.Main` into the tutorial race, the per-level character stat table probably never gets initialised on that path, so the rider doesn't move properly. Initialising it in `Init_Riders`, before the riders are built, covers every entry into a race. I still need to check that calling the initialiser more than once does no harm. On the world grand prix result, I'll store `GlobalDataManager.GetInstance().iEnemyCharIdx` into `lastClearBossKey`, but only in the branch that already requires a first-place finish by the player in `WORLD_GRAND_PRIX`. Other modes and other ranks stay untouched.

For tests, the existing world grand prix test should also assert the stored boss key, 29000001. The restart test should load "Santorini" and then the race additively. After the restart it should check that there is a new `DownHillRider`, that it reaches `Racing_Ready`, and that "Santorini" is still the active scene. The title test should press Esc before `BackTitleScene` and then assert that `Time.timeScale` is 1 and that no errors were logged. I'm also adding two tests. One runs from the title into the tutorial race and checks the speed label after some frames. The other goes through `NowLoadingScene` twice in a loop, going home after each race, and proves the second set-up doesn't throw.

One edge case: the loop test marks `NextSceneInfo` with `DontDestroyOnLoad` and creates a new one on each pass. I need to be sure the loading scene finds the current instance and not a stale one.